In the plot model, the value axis visibility behaves backwards. When multiple axes are in use, its visibility is never toggled with the series values. When they are not, it gets toggled when it shouldn't. Line series built for the plot also don't respond to mouse clicks, so users can't interact with individual series. Both should work.

After the loop over series that works out `isvaluevisible`, the code sets `_valueaxis.IsAxisVisible = !isvaluevisible`, but only when `_multiaxes` is false. With a single shared axis, the shared value axis should probably stay as it is. Hiding it only makes sense in multi-axis mode, where each series has its own axis and the shared one gets in the way. So the guard is inverted. I am flipping the condition to `if (_multiaxes)` rather than rewriting the visibility expression, because `!isvaluevisible` itself looks right. After that, `InvalidatePlot()` and the `Series` property notification run unconditionally, same as before.

Separately, where each `LineSeries` is created (stroke 2, marker 2, no tracker interpolation), I subscribe `series.MouseDown` to `OnMouseDown`. I assume that handler already exists in this class with a matching signature; I still need to check that. I also need to check whether series are ever rebuilt, because each rebuild would attach the handler to a new object. A test should pin down two things. First, the value axis is hidden or shown only in multi-axis mode. Second, clicking a series reaches the handler.